Tidy the two static CreateDataModel overloads in BBStoreItemController, the one for gem store ItemData and the one for GameInGameGemStoreModel. Each stores the result of the general CreateDataModel call in a throwaway local named model and then returns it. Return the call's result directly instead. The point is readability: the local adds noise and shares its name with the class's model property. Behaviour must stay exactly the same.

Right now both overloads work the same way. The ItemData one looks up a GameMobageGemStoreModel by sku. The GameInGameGemStoreModel one reads fields straight off the store item. Each then passes everything into the general CreateDataModel, assigns the result to a local called model, and returns that local on the next line. The local does nothing. It is never read again or changed. It also has the same name as the public model property a few lines below, which invites confusion when someone reads the class.

My fix is to return the inner call directly. I keep the argument lists exactly as they are: the same currency types, the same (float) casts on price and GemCost, the same ItemType values, and storeItem.displayPrice passed only in the ItemData overload. Evaluation order and return values don't change, so callers see no difference. A null style from GetModel still throws at the same spot. There are no other callers or signatures to touch. I'm not writing a new test for a pure refactor. If tests already cover these overloads, they should keep passing unchanged, and they ought to check that both produce the same DataModel fields as before.